The CDC enums for recipe channels (enable status, display type and data type) now use prefixed member names instead of the old ones such as Enable, Disable, Decimal, BCD4, BCD8 and Float32. The recipe settings dialog handler still uses the old names, so the project no longer builds. This handler needs to compile against the current enum members and behave exactly as before. Enabling and disabling channels, choosing decimal or hex display, mapping data type labels, and setting default CSV names must all keep working, because any change there would alter saved recipe projects.

This handler translates between what the recipe list view shows and the recipe CDC objects. When the grid is read back, "WNV_DISABLE_RECIPE_50" sets each channel's EnableStatus to Disable and anything else sets it to Enable. An enabled channel may also get a default "RCP" CSV name. FetchDataType maps labels like "BCD4(B)" and "Float32(F)" to eDataType values, and a reverse switch near PopulateGridData turns those values back into labels. The click handler flips a copied RecipeChannelCDC between Enable and Disable, and a disabled row gets cleared cells. The individual-settings launcher builds a CDC copy from the grid strings, using Decimal or Hexadecimal for the display type.

The problem is only naming. The enum definitions in the CDC layer have been renamed to prefixed members, and every reference in this file to Enable, Disable, Decimal, BCD4, BCD8 or Float32 now points at a member that no longer exists. The individual settings handler, the advanced range handler and the serialization mapping get the same treatment. In the serialization mapping, Hex becomes E_HEX_DISPLAY, and BIN16_PLUS and BIN32_PLUS gain the same prefix. One odd detail: serialization used FLOAT32 while this file used Float32. Both now point at the same member.

I could keep the old names as extra members with the same values, so that callers would not have to change. I don't want that. It leaves two spellings for one value. A switch that names both spellings, for example when someone later adds a case, fails to compile. The repo would then be half migrated with no clear rule. So I switch each reference directly to the new member. The enable toggle, the ternaries and the two data type switches keep exactly the same shape, and no conditions change.

Some references here are not renamed: eDisplayType.Hexadecimal in the two ternaries and eDataType.BIN32 in both switches. I need to check that the renamed enums still define those two members. The serialization code now names the hex display member E_HEX_DISPLAY, so Hexadecimal may no longer exist and would break the build as well. I also need to check that renaming did not reorder or renumber the members. Channel data may be stored or compared as integers somewhere. The serialization layer maps by member to fixed constants, so it should be fine, but other casts may exist.

All other callers of these enums across the project have to move together. That includes the dialogs whose handlers are listed above, the serialization layer, and probably more screens that use eDataType, such as the String member in data settings. A full rebuild will find any I miss. A search for the old names should also cover string uses, in case anything parses enum names with Enum.Parse or writes them with ToString into project files. A rename would silently change those outputs.

Tests should pin down behaviour, not names. FetchDataType and the reverse label switch must round trip for every label, including the BCD and Float32 cases. Toggling a channel must move it from enabled to disabled and back, and the cell text must match sEnableData or sEnableDisable. A disabled row must leave Modified false. A new channel with no CSV name must get the default name only when it is enabled. The display type must come back as the decimal member exactly when the text equals "WNV_DATA_DECIMAL_50". A serialized recipe channel must produce the same data type and display type numbers as before the rename.